In the session query code, the list of per-RPC process details sits in a variable called `cdb`, but it holds no database. The name misleads anyone reading how `ProcessCount` and `Processes` are filled. It should be named for what it holds, with no change in behavior.

Inside `UserSessionQueryService`, for each RPC, I filter `mbbagProcesses` by `RpcId` and order them by `ProcessId`. I then project them, with their index, into `ProcessDetail` objects. The comment says window numbers start at 1. The result goes into a local named `cdb`, which then feeds `ProcessCount` and `Processes` on the session record. "cdb" reads like a company database context, and that name already means something else nearby, as with `_cdbControls` and the `cdb.SaveChangesAsync()` call in `AuthenticationService`. So the name actively misleads. Renaming it to `processes` matches the property it fills.

This is a pure rename. The query, the ordering and the window numbering stay the same, and `ProcessCount` still reads `.Count` from the same materialized collection. The companion renames elsewhere (the claim locals in `Hydrate`, and `_httpContext` to `_httpContextAccessor`) follow the same naming cleanup. No new test is needed. The existing ones should still pass, and a stray reference to `cdb` left in this method would break the build.